The controller that prepares a linked ticket no longer builds. The role enum now uses Administrator and SuperOperator instead of ServiceAdmin and RequestorAdmin. A user can also belong to several customers, with one marked as default, instead of having a single CustomerUser. The solver role lists and the "can the customer be changed" check need to follow the new model, so that creating a linked ticket works again.

Right now the solver roles are Operator, ServiceAdmin and RequestorAdmin in one branch and RequestorAdmin alone in the other. Other controllers and the admin models now use RolesEnum.Administrator and RolesEnum.SuperOperator, so I map them. ServiceAdmin probably becomes SuperOperator and RequestorAdmin becomes Administrator. That keeps the same solver set: the broader branch still has three roles and the narrow one still has only the admin role. I will still check the enum to confirm that this mapping is intended.

The customerCanBeChanged expression reads linkedTicket.Submitter.CustomerUser, which no longer exists now that User exposes a CustomerUsers collection. Elsewhere the user filtering uses CustomerUsers.Any(...). In this case I need a single customer to compare with linkedTicket.CustomerId, so I take the default entry (IsDefault). I store it once in a local with a null-conditional, because Submitter can be null. Taking the first entry regardless of the flag would be arbitrary. If the submitter has no default entry, the local is null, which matches the old behaviour for a missing CustomerUser. A test should check that customerCanBeChanged is true when the ticket's CustomerId differs from the submitter's default customer. It should be false when they match. It should be true when the ticket has a CustomerId, a submitter exists, and the submitter has no default customer.